Three problems show up in driving. With one finger holding the brake, tapping and releasing another finger drops the brake and the brake button's pressed look, although the brake is still held. If sound effects are turned off while the engine idle sound is playing, the next level load does not stop it, because stopping depends on the setting rather than on whether the sound plays. And a wheel with no WheelType that appears before any car is ready probably fails instead of waiting; it should report "WheelType not specified." and get its plain collider once a car exists.

Today TouchTracker.End clears acceleration, brakeTorque and both button flags whenever any tracked finger lifts, so a second finger undoes the first finger's brake. I want each finger to undo only what it set. If it was moving forward or backward it clears acceleration and the forward flag. If it was braking it clears brakeTorque and BrakeButtonPressed. To pin this down, the brake test adds a touch at 850,340, then releases it while finger 2 holds the brake. brakeTorque must stay at 100 and the drawn BrakeButtonTexture must still be shorter than 86.

AudioManager.StopCarEngineSound stops the idle sound only when isSFXOn is true. Turning SFX off while the sound plays leaves it playing for good. Checking CarEngineIdleSound.isPlaying instead means stopping follows the sound's real state. The audio test now lets 30 frames pass after Level3, turns SFX off, and opens Level1. It expects "Stop CarEngineIdleSound", no "Play CarEngine" in that output, and no CarEngine output in the later driving and crash steps. Some PlayTests also wait 30 frames before checking output, probably to line up with how the engine sound starts. I still need to confirm why.

The old wheel test put the spare under PlayerCar in Level1, so it never covered a wheel that exists before a car does. The new test uses a wheel marked DontDestroyOnLoad and added straight after Play.Start. The first frame must log "WheelType not specified." with no "Exception", and no WCollider may exist yet. After Level1 opens, WCollider must exist. So WheelControlScript probably has to keep checking for a ready car and add its collider only then, rather than assume a parent car at start. I still need to read how it finds its car today.